The quote-field definitions (ZGJC, security_name, latest, GZJG and the other convertible-bond keys) are moving out of Weldalio.DataModel.Business and into Weldalio.Core. The calculators and UI code that still point at the old location need to use the new one so the build compiles and stays consistent.

Today CalculatorConvertibleBondsZgjc passes Weldalio.DataModel.Business.QuoteFields.ZGJC as its output field to the CalculatorBase constructor, and security_name as its bond-side dependency. In Calculate it reads security_name from the bond returned by CalculatorCenter.BondsQuery, through the same old fully qualified path. Once QuoteFields lives under Weldalio.Core, those references point at the wrong namespace. The sibling calculators (Zgjg, Zgzf, Zgzj, Tlkj, Zgyj) and the charting and Voyager code that read security_name all need the same retargeting.

The class already sits in namespace Weldalio.Core, so an unqualified QuoteFields would probably resolve. I still prefer writing Weldalio.Core.QuoteFields in full. It matches the existing explicit style, and it avoids ambiguity if a using directive elsewhere still brings in an older type with the same name. Behaviour should not change: the same field, the same BondsQuery lookup, and the same try/catch fallback. A test should check that the Zgjc calculator still registers ZGJC with a security_name dependency and returns the bond's name.